The macro editing form for articles no longer builds against the updated shared message-box and access-rights library. Members such as the YesNo and HelpButton styles and the Yes result are gone or renamed. The form also checks the reporting-edit right before anyone creates, edits or changes the contents of a macro, which is the wrong right for article macros; it should be governed by the warehouse logistics/stock keeping right. The form needs to compile again, keep its current dialogs and prompts, and gate macro editing on the appropriate right. Dead leftovers should go.

The form calls EvrovanMsgBox.Show with a style argument in two places. One is a drag-and-drop hint that tells the user to drag the chosen articles into the macro's article view, passed EvrovanMsgBoxStyle.HelpButton. The other comes after a new macro is saved, asking whether to enter its articles now. It uses EvrovanMsgBoxStyle.YesNo with custom captions "Artikel erfassen" / "nicht erfassen" and compares the answer with EvrovanMsgBoxResult.Yes. The base library has moved to prefixed names, and the sibling forms are being moved the same way. The article supplier form goes to ButtonYesNo and EvrovanYes, the Datanorm form to EvrovanNo, PictureExclamation and PictureCritical, and the export form to ButtonOKOnly. So the fix here is to use the new names and keep the behaviour.

For the yes/no prompt the mapping is direct: ButtonYesNo for the style and EvrovanYes for the comparison. The flow after a yes stays the same: the header goes to MakroStatus.Bearbeiten, the elements go to Anlegen, and FinderStart opens the finder. The drag-and-drop hint is less obvious. HelpButton has no clear counterpart that I'd trust. The dialog is purely informational and only needs to be dismissed. The supplier form's equivalent drag-and-drop hint uses ButtonOKOnly, so I'll use that here too. The trailing string arguments stay as they are. What the library does with them under the new style probably still needs a look, but that doesn't affect compilation.

The rights checks sit in MakroPlus_Click (shared with MakroPlus_a), ArtikelDazu, ArtikelMinus_Click and Bearbeiten_Click. All four test ZurgriffsRechtTyp.AuswertungBearbeiten and show "Sie haben nicht die Berechtigung um Artikel zu bearbeiten" before exiting. The message already talks about editing articles, and macros are stock data, not reports. Warenlogistik_Lagerführung is the right that fits. I'll switch all four together so a user can't create a macro and then be blocked from adding to it, or the reverse. The comment above MakroPlus_Click still names AuswertungBearbeiten. I'm leaving the message text and the Exit Sub behaviour untouched. I'd rather not attach a separate right to this form's individual actions, because the rest of the form treats them as one permission.

In the "Müll" region there is a private BeimLaden property that only wraps _BeimLaden. It looks unused, so I'll delete it. Before doing that I need to search the class, including the designer partial, for references to BeimLaden. The backing field itself is not being removed, so any direct use of _BeimLaden keeps compiling. MakroDropSetzen, which follows in the same region, stays.

Other files change in the same way: the Lieferanten group renamed to Lieferant, DatenImportExport replaced by Schnittstellen, and the Vorgaben config enum renamed. This form doesn't appear to use those, but a project-wide build will show anything still on the old names.

Testing has to cover three things. A user with Warenlogistik_Lagerführung but without AuswertungBearbeiten can create a macro, edit it, and add and remove articles. A user without it gets the refusal message at each of the four entry points and nothing changes. After saving a new macro, answering "Artikel erfassen" opens the finder in insert mode, and "nicht erfassen" leaves the form in its normal state. The drag-and-drop hint shows as a plain OK dialog.